Buildings look the same in every season. Houses should show a winter look in winter, an autumn look in autumn, and their usual look in spring and summer. Without that, the town's seasons do not show on its buildings, unlike the rest of the world.

HouseScript now has only message-style handlers such as SetHouseNum and CloseDoor. It holds no reference to its own renderer and knows no per-season art, so nothing can switch a house's sprite when the season turns. I'll follow the same pattern. I'll add a public SpriteRenderer plus three sprites, one for spring and summer, one for winter and one for autumn, and assign them per prefab in the inspector. I'll add parameterless SetWinter, SetNormal and SetAutumn methods that each assign one sprite.

Season logic stays out of the house. Each method just swaps the sprite, so whatever drives the seasons can broadcast a message much like the other handlers. Who sends these messages, and when, still needs a look. If a prefab lacks one of the sprites, the house will show blank, so every building prefab needs all three filled in. A test should load a saved town in each season and check which sprite each house shows.